The interstitial helper in GamePlayManager is named UnityFirst, but its doc comment and first check both put Vungle ahead of Unity Ads. The name misleads anyone reading the ad-rotation logic about which network is tried first. Give it a name that matches what it actually does.

Right now the ad flow increments SoundManager.instance.adCounter, and when the counter is 1 or 2 it calls UnityFirst. Despite that name, the method's summary says it tries Vungle, Unity Ads, Heyzap, AdMob, and then StartApp last when none is ready. Its first branch checks Vungle.isAdvertAvailable with the placement ID. So the name is simply wrong, and it suggests a Unity-led waterfall that doesn't exist. Renaming the method to VungleFirst fixes that without touching behaviour. I prefer this over reordering the body to fit the old name, because the comment documents the Vungle-first order and nothing says that order should change.

The method is private by default, so the caller in the adCounter == 1 || adCounter == 2 branch is probably the only reference. Still, I'll search the project, including any string-based Invoke or SendMessage calls, before renaming. A test would check that counts 1 and 2 still route through the same waterfall and that count 3 takes its existing branch unchanged.